In the draft window, the grid of picks is hard to read on Mono. After switching between the views (by original team, by pick order, alphabetical) or changing the year, the round columns can end up only a few pixels wide, and the user has to widen them by hand. On .NET they size to their headers. The columns should stay readable after every switch on both runtimes. Also, the by-original-team view should list teams alphabetically by short name rather than by team number, so teams are easier to find.

The method that fills `Ruutu` builds rows and columns separately for each view. One branch ends early with a `return`, right after it sets `RowHeadersWidthSizeMode` to `AutoSizeToAllHeaders`. The other branch finishes by naming the columns "Kierros n". Row headers get sized, but the code never sizes the columns themselves. It relies on the grid doing that when columns are added. Mono does not: columns added after the first layout stay 5 px wide, while .NET sizes them to their headers. So every rebuild after the first one leaves unreadable columns.

I plan to call `Ruutu.AutoResizeColumns()` once, after each rebuild. It has to go in both exit paths, just before the early `return` and at the end of the method, or one of the views will still collapse. I could set `AutoSizeColumnsMode` on the grid instead, but that keeps the grid resizing all the time and would probably block manual widening. A one-shot resize fixes the layout and leaves the user free to adjust it.

For the ordering, `Joukkue.CompareTo` currently compares `Numero`. I will change it to compare `Lyhytnimi` with `string.Compare`. Anything else that sorts `Joukkue` will also change order, so I still need to check the other callers. The test should check several things. The original-team rows should come out as HIR, KAR, KOT, SUD. Every column should be wider than 40 px after switching to pick order, after switching to alphabetical, and after changing the year to index 1 and back to 0, all with no manual resize. The year round trip should still leave 3 columns.